Across the codebase, elements taken from LitJson `JsonData` collections are explicitly cast to `JsonData` even though the indexer already returns that type. The casts are noise that clutters parsing loops and warns in the IDE. They should go, with behaviour unchanged.

In `OilFieldInfos`, both loops over `oilFieldInfoList` index the list and wrap the result in `(JsonData)`. The integer indexer on `JsonData` already returns `JsonData`, so the cast is redundant. It does nothing at runtime and only hides the actual type flow. The same pattern appears in the pay-item parser and in the logined-server bookkeeping, where `m_loginedInfo["loginedServers"]` and the `LoginedServers` and `GameServers` elements are cast the same way. I'm removing all of them together so the style stays consistent.

I'm keeping the casts that do real work. That includes `(string)entry["id"]` and the casts to `IDictionary` and `IList`, since those go through explicit conversions or interface access. The second loop carries a comment saying `GetOilFieldInfoByTypeKey` returns null for an id that was never in a full refresh, so the `Parse` that follows throws. That stays as it is because it is outside this cleanup. Nothing new needs testing, because behaviour is identical and a successful compile is the real check.